The Rasengan spheres in the bond combos grow to hard-coded sizes, and those sizes already differ from one combo to the next. Naruto's and the clones' spheres should reach a full size that follows their configured sphere sizes, so that one tuning change applies everywhere consistently.

Right now, once the sphere forms, this combo grows Naruto's orb toward a fixed 2.8 and each clone's orb toward a fixed 2.24, using Mathf.MoveTowards. Other bond combos repeat the same idea with their own literals: some use 2.8, one uses 3.08 for Naruto's orb, and one uses 2.1 for the clones. The cause is the same number copied into each combo, where it drifts. I will tie the full size to the existing orbSize and cloneOrbSize values, using the same 1.4 growth factor everywhere. That keeps the ratio of full size to formed size the same in every combo. I prefer this to adding a shared literal constant, which would still ignore any change made to the base size.

The MoveTowards step is a fraction of the target size per second (grown * leapArc here), so the grow-in time stays the same when the base size changes. The comment's figures of 0.42 to 2.8 and about 0.34 s only stay correct if orbSize works out to 2.0. I need to check this, and the same kind of comment in the other combo files. The other combos get the same substitution. I also want to look at the literal arc heights there, which probably need to use leapArc as well. A test should pin that, after the sphere forms, the orb's scale settles at orbSize * 1.4 and each clone orb at cloneOrbSize * 1.4, and that changing orbSize changes the final size.